The contact detail form (frm_BASE_Contact_FOOL_CK) has no behaviour behind its controls. Panels and title don't take the configured theme colours. Save, Edit, Cancel and Close, the image picker, the company detail/clear buttons and the map button do nothing. Escape doesn't close the form, and there's no warning when leaving unsaved edits. Town and postcode don't fill each other in. It should behave like the other contact and company detail forms, so users get the same editing flow and don't lose work without a prompt.

As it stands, the form class ends right after the existing method that disposes frmglb. I can find no Load, FormClosing or KeyDown handler and no Click or Leave handlers for its buttons and combos. So the designer controls are probably inert. The sibling frm_BASE_Contact_FOOL is getting the same set of handlers, and the company forms are getting their counterparts. I'm following that pattern so the variants stay consistent, not inventing a new flow.

On Load I apply Var_Color_PanelBackground to pan1 to pan3, the form and title colours, and SET_GUI_LABEL_LINK on lblMail and lblMail2. FormClosing lets the form go freely in VIEW_DATA_STATIC. In any other mode it asks the localised "Izlaz bez snimanja promjena?" question and cancels unless the user picks OK. KeyDown closes on Escape and otherwise passes the key to ShowPrecaci. Escape therefore goes through the same closing prompt. The copy menu puts the owning strip's SourceControl text on the clipboard. Here it only handles KopirajToolStripMenuItem, because unlike the sibling this form has no second copy item to wire.

For Cancel, the company forms re-read the record through frm_BASE_DB_Get with action 140. The contact forms probably already have RefreshData for reloading, so I use that instead of duplicating the dialog code. A new record has nothing to revert to, so in CREATE_NEW_RECORD Cancel just closes, and the closing prompt then asks for confirmation. That prompt is the right outcome. Save runs ValidateFields and stops if it fails. It then calls SetData and either Insert or Update depending on the mode, sets IsChanged, and reloads. The reload is what matters for m_CLOSE_AVTER_INSERT. RefreshData should leave the form in view mode, so the automatic close after an insert doesn't ask the unsaved-changes question. I need to confirm RefreshData really ends in VIEW_DATA_STATIC; if it doesn't, every save-and-close would prompt. Errors from save go through GetErrorMessage.

The town/postcode lookup filters G_ZIP_view and does nothing if that view is Nothing. The filter value has single quotes doubled, so a town with an apostrophe doesn't break the RowFilter expression. On leaving the town combo, it fills ZIP and state only if there is exactly one match, the ZIP is empty and the town isn't. On leaving the ZIP combo, it fills town and state when there is one match and the town is empty. User input in town and ZIP is never overwritten, though state is. The map button builds a street-and-town string, or just the town. It escapes it with Uri.EscapeDataString after appending ",hrvatska" and appends that as a q parameter to My.Settings.WebSite_Location. With no address it opens the base location alone.

Clearing the company resets CompanyName and CompanyID on m_Contact and empties lblCompany. It hides the clear button and shows btnListComp so a new one can be picked. Company detail only opens when CompanyID is above zero. The image button loads the chosen file into PictureBoxMAIN and stores its bytes on m_Contact via ConvertImageFiletoBytes. Whether the designer's control names all match (btnDeleteCompany, btnShowLocation, OpenFileDialog_Image and the rest) still needs a look, since Handles clauses won't compile otherwise.

A test should pin down several things. Escape and Close prompt only outside view mode. Cancel on a new record closes, while on an existing one it reloads. Saving with m_CLOSE_AVTER_INSERT closes without a prompt. The town/ZIP fill respects existing values and handles an apostrophe in the name. The location query is URL-encoded.